The controller's progress-report endpoints still use the old message enum, QuaterexMessage. The client-agent message kinds now live in the view models as DkiMessage, which the report models and install-progress results use. The controller should use that same type so the endpoints compile and keep behaving as before.

In the controller, the JSON report path sends install progress through _progressWatcher.ReportInstallStatus with QuaterexMessage.ACTION_STATUS. The binary report path compares model.IntMessage against QuaterexMessage.ACTION_TERMINATE to decide whether to write reports to history. ReportBinaryModel.IntMessage is now typed as DkiMessage, and InstallProgressResult carries DkiMessage message ids. So comparing against QuaterexMessage either fails to compile or compares mismatched enums.

The fix is to use DkiMessage.ACTION_STATUS and DkiMessage.ACTION_TERMINATE. I am not adding a cast or a mapping layer, because the new enum is meant to replace the old one outright. I still need to check that ReportInstallStatus in the progress watcher takes DkiMessage, and that no other code uses QuaterexMessage. A test should check that a binary report with ACTION_TERMINATE triggers the history write, and that a JSON Install report records an ACTION_STATUS entry.